The driver page's code-behind is harder to read than it should be. The licence record type and the API response enum are written out with their full namespaces every time, one with a global:: prefix. The keyboard handler for opening the licence modal also has a misspelled parameter name. This is part of a wider tidy-up of the booking pages, which also fixes misspelled member names and drops an unused using. Names should be spelled correctly and references written briefly. The page must behave exactly as it does now.

Today the Drivers class refers to the licence record as ZENBENOR.Shared.Models.LicDatum in every place. That covers the LicenceData property, the LicenceHistory property and its Enumerable.Empty initialiser, the reset in the modal-close path, the reset in CloseLicenceHistoryModal, and the foreach that renders the history table. The outcome check after the licence lookup compares against global::ZENBENOR.Shared.Functions.Enums.APIResponse.Success. DisplayFullLicenceDataKeyboardInput takes a parameter spelled lincenseDataID and passes it on to DisplayFullLicenceData. Nothing here is broken. It is just noisy and inconsistent with the rest of the page, and the same kind of noise is being cleaned out of the other booking management pages in this pass.

I want to write LicDatum and Enums.APIResponse.Success directly and rename the parameter to licenceDataID. The alternative the code hints at is adding a using alias per type. That adds clutter for a single file and does not match how the sibling pages refer to shared types. The global:: prefix makes me pause, because it usually exists to dodge an ambiguity. So I need to confirm that ZENBENOR.Shared.Models and ZENBENOR.Shared.Functions are both imported for this class. I also need to confirm that no other type named Enums or LicDatum is reachable from the class's namespace or its imports. If one is, the short name would bind to the wrong type or fail to compile, and the qualification has to stay. I am deliberately leaving ZENBENOR.API.BookingManagement.Outcome and ZENBENOR.Base.ShowErrorMessage as they are, since shortening those could clash with the Base class this page inherits from.

The parameter rename is local to the method. Blazor binds the handler through a lambda at the call site, so no markup or caller depends on the parameter's name. Still, a quick search for any named-argument use is worthwhile. The comments describing the behaviour stay as they are: the failed-outcome path keeps the modal closed, and e.Code matches only "Enter" and "Space". I am not changing those conditions.

Since this is purely a naming change, the main check is that the project builds with no new ambiguity errors. Existing tests should then still pass unchanged. A test worth pinning down is that pressing Enter or Space on a history row still opens the full licence modal for the right ID, and that other key codes do not. Closing the history modal should leave LicenceHistory empty, so the table renders only its header row. When the lookup outcome is not Success, the error message should appear and the modal should stay shut.